The place search on a dive's location map is tested only by wiring up the summary location panel by hand, setting the search field's text directly and invoking a row's click handler in code. This never checks the search the way a user reaches it in the desktop app: open a dive, open its full-screen map, type a query, pick a result. I want a test that drives the running app. Searches by name and by coordinates should list the server's places, picking one should move the map there, and a search that finds nothing should show no rows and raise no error.

Today the test builds a data folder with DataFolderWithADive and constructs the panel through SummaryLocationPanel. It finds the GeolocationSearchUI and the _searchTextField InputField, sets field.text, runs frames, and reads the labels of the active TELBETEC_ColumnTextButton rows. It then invokes the first row's Button onClick and compares SWMapController's Latitude and Longitude with the stored site. Everything between the user and the search component is skipped. That includes the app starting in desktop mode, the dive list row that opens the summary, and the _mapImageButton that opens the full-screen map. A break in any of those would still pass.

So I'll rewrite it to drive the app through AppTests.RunApp with "--desktop" and typed command lines: frames, click, type and tree. For this I need a desktop account that already holds a dive. GraphsTests.DesktopAccountWithADive provides it. It creates a local account through AppHost's lines, upserts a small UDDF dive into that user's dive_data.db, and returns the folder along with the path of the dive's row in _desktopDiveList. I pass two trivial waypoints, since the profile is irrelevant here. I could keep poking components in-process and just add the map button click, but then I'm still choosing the wiring myself instead of trusting the app's.

The sequence goes like this. Click the row, then the map button. Type "blue hole" and take a tree. Click the first LocationSearchColumnButton and take another tree. Type "-35.4667 174.7333" without a comma and take a tree. Click the first result. Finally type "qqqxx" and take a last tree. I split the output on "\nInternetVerifier\n", which probably marks the start of each tree dump, so trees[1] through trees[4] line up with the four dumps. There is no dump after the second click, so the last tree shows both the map position left by that pick and the empty result list.

I can't read map coordinates from a tree, so I check where the map went through tile object names. A pattern like OSM_tile_\d+_28\.5 after picking Blue Hole, and OSM_tile_\d+_-35\.4 after the coordinate pick, probably reflects the latitude embedded in the tile name. That is coarser than the old six-decimal comparison, but it is what a user-visible tree offers. The field text after a pick must read "Blue Hole, EGY". The coordinate search must list the formatted coordinate row "-35.46670 174.73330" and the server place "Poor Knights Islands, NZL". The old test's stored-site expectations, such as Coral Garden, are no longer asserted here. Whether stored sites are covered elsewhere still needs a look.

The edge case I want pinned is the empty result. After "qqqxx" no LocationSearchColumnButton may appear. No tree may contain "Exception", which catches a thrown error in any step, including a lookup that fails on nonsense input. The name-search rows are checked with Contains rather than order, since the server's ordering isn't something the test should depend on.